Several test classes each tear down the program's background window themselves, sometimes only at the end of a test body, so a failing assertion can leave the window open for the next test. Every test should start with a fresh window without each test cleaning up by hand.

Right now, clearing UI.Forms.frmBackground happens in several places. The two CreateTests bodies call UI.Forms.frmBackground.Dispose() as their last statement, after the assertions. FormsTests does it in a Finally, and MultiplayerTests does it inside its Dispose through UI.Run. In CreateTests, the dispose is not in a Finally, so a failed Assert skips it and the next test inherits a live window. The header comment says each test opens and disposes the window itself.

I could wrap every body in Try/Finally, but that keeps the duplication and the chance of missing one. I'd rather the shared harness guarantee a clean window before each test. I still need to confirm where that happens, probably around UI.Run or the program start. Then I can drop the per-test calls and the comment sentence that describes them. The IsDemo = False reset in FormsTests' Finally stays as it is. A test should pin down that a test failing mid-body still leaves the next one with a new frmBackground.